The W4 test for the piece-rate department summary builds its own copy of the department summary query and its own data adapter, so it can drift away from the query the W4 command actually runs. The M4 command has the same problem for monthly cadres. Tests should exercise the exact summary the commands use, so that a change to that query is caught in one place.

Today W4 calls Program.Query with CWorkers.connstrASO and the private DeptView constant inline, and passes the result to CWorkers.Trans部門計件總和. Because DeptView is private to the Workers module, WorkersTests keeps a duplicated DeptView string and fills a DataTable through its own SqlDataAdapter, reading the connection string from configuration. The two copies can diverge without either test or command noticing. M4 in the Monthly module embeds its whole per-department query inline too, so a test can't reach it either.

I'd rather not just make DeptView public, because then the test would still have to know the connection string and how to bind @p0. Instead I'll expose a public Summary(month) function that runs the query and returns the DataTable. W4 will call it, and the test becomes CWorkers.Trans部門計件總和(Workers.Summary(M), M), so the duplicated SQL and the adapter code in WorkersTests go away. Monthly gets a matching Summary for the cadres view, and M4 should call it in place of its inline query. The Row helper that MonthlyTests defines privately is worth moving into a shared Expect module, along with a Fields comparer for numeric columns. Both test classes can use it. Row should insist on a single match instead of silently taking the first row. The W4 test should still pin down the department order and the seq values of the section totals.